The counter driver in WelviDex.TallaRen does not build. Its current-value reads and its timer branches refer to PriborData.DataType.PriborCurrent and PriborData.DataType.PriborValue. On PriborData, though, DataType is the integer property that the same code assigns, not a set of named codes. So these references do not resolve. The driver needs to compile and keep tagging what it reads with the proper codes: a value item rather than a table as the data type, and the value code that AddValue expects. Until then the counter cannot be polled at all.

Everywhere the driver builds results it does the same thing. It creates a PriborData, either through pQuery.CData.AddData or by hand for the timer parameters such as Timer3. It sets the data type to (int)PriborData.DataType.PriborCurrent and then calls CRValue.AddValue with (int)PriborData.DataType.PriborValue as the first argument. In the timer branches the same object also gets tempDateTime.DataType = ..., so PriborData clearly has a settable DataType member. That is the conflict. Inside PriborData the name DataType already belongs to that member, so PriborData.DataType.PriborCurrent tries to reach a member of an int and fails.

I can't just put a nested enum called DataType into PriborData. C# does not let a class declare a nested type with the same name as one of its members. Renaming the property would free the name, but DataType on PriborData is probably read and written by other drivers, TaskProcessor and the importers, so that ripples much further than this problem deserves. I also considered the shared constants that exist for this, EnumPriborDataType.PriborDataTypeParam = 2 and PriborDataTypeTable = 1. They cover the DataType side, but the driver also needs a PriborValue code for AddValue, which is a separate argument, and mixing two sources would hide that the two codes mean different things.

So I'll give PriborData a nested enum under a name that doesn't clash, DataTypes, with PriborValue = 1 and PriborCurrent = 2. In the driver I'll switch every PriborData.DataType.X reference to PriborData.DataTypes.X and keep the (int) casts. PriborCurrent = 2 matches the convention that 2 is a value item and 1 is a table holding Items. That matters because these objects are leaf values, and marking them as tables would probably make consumers look for child Items. PriborValue = 1 is my reading of what AddValue expects as its first argument; I still need to look at AddValue to confirm that 1 is right and not just some value that compiles. While in PriborData I'll also add a small DeviceCode class with Counter = 3, the read-registers function byte the counter frames use, since the driver depends on it too.

Nothing else about the reads changes. The ReadStatus and ProgressPos updates stay the same, and so do the ic += 4 stepping through the reply and the summing of NV1..NV4. The existing comment still holds: it notes that CData must be empty on entry so the indexes line up with pQuery.Items. I'm not touching that ordering. The hand-built timer objects still take VarType and DBCode from CurData and are still added to pQuery.CData.Items. In one of those branches the item is added before DataType is assigned, which is harmless because it is the same reference.

Before calling it done I'll search the project for any other PriborData.DataType. usage outside this driver, because the same compile error would sit there too. I also want to make sure nothing else now declares DataTypes in a way that clashes.

A test should feed a canned counter reply through one of the current-value paths and check the results. Each PriborData in CData should have DataType 2 and the expected ParamName. Its CRValue should hold one entry with code 1, quality prOK and the summed NV. A timer case should check that the single added item carries the date decoded from the reply. Those checks fix the numeric codes, so a later edit to the enum values would fail loudly.